The stroke-generation messages, such as the one raised when a sinker is combined with a yarn carrier of type Q, are currently reported as plain errors. Because of this they cannot be told apart from every other error in the evidence list. They should instead show up as stroke-generation (STG) evidence, so that users and tooling can group, filter and handle them as their own category. All of the STG message classes should behave the same way. The message text, parameters, selection queries and pin positions must not change.

Each of the three constructors of STG_YcTypeQnotCompatibleWithSinkerMessage passes EvidenceMessageKind.Error and ProcessUnitStrokeGenerationMessageKind.STG_YcTypeQnotCompatibleWithSinker to the EvidenceMessage base. The overloads differ in their selection query parameters and in how they fill BackReferencePins. The nullable single-position overload adds a pin only when a position is supplied. The non-nullable overload always adds one pin. The third overload takes an enumerable of (x, y, ControlDataKind?) tuples. Because Error is the kind, these messages land in the generic error bucket, even though the second argument already identifies them as stroke-generation messages.

The fix is to pass EvidenceMessageKind.STG in all three constructors. This is probably a base constructor overload that takes a third boolean argument, and I pass true for it. I still need to check what that flag means on EvidenceMessage. My assumption is that it keeps the message treated with error-level severity, since the STG kind alone no longer says so. It is better to do this through the base class than to add an extra property in each message class, because the sibling classes STG_NoPlueschSysUsedMessage, STG_Devoree1SysInSystemNotPossibleMessage and STG_WeftYarnNotInsameStrokeThanKnitYarnMessage get exactly the same edit, and consistency across all of them matters. The pin handling and the German DevelopmentMessage stay as they are.

The import also changes from a namespace import of Phx.Components.Technic.Resources to a using static. That suggests Resources is, or is becoming, a static class, and that the plain namespace using would no longer compile. This needs confirming at the definition. In the weft-yarn message the extra Phx.Components.Resources using is dropped as well. That is probably to avoid an ambiguity with the static import, so I should check nothing in that file still depends on it. The other STG message files not covered here will need the same treatment.

A test should construct each overload and assert that the Kind is STG and that the boolean from the base is set. It should also check that the pins are unchanged: none for a null single position, one with a null ControlDataKind for the non-null overload, and the supplied tuples passed through. Any code that filters errors by EvidenceMessageKind.Error probably needs reviewing, so that STG messages still count where they should.